When a report item is selected and fetching its data fails, the error vanishes. It runs in an unawaited background task, so the user is left with the activity indicator spinning and no feedback. Failures should be logged, the busy state cleared, and a service-unavailable message shown.

OnReportItemSelected starts GetSelectedItemReportData inside Task.Run and never awaits the task. The comment above it admits that an exception thrown in there is never seen. So a failed fetch goes unobserved. IsActivityInProgress probably stays true, and the user gets nothing. Awaiting the task from the async void handler would bring the exception back to the caller, but it would then escape an async void method, which is worse. Catching inside the lambda keeps the work where it is. On failure I log with ex.Log using the type name and nameof(OnReportItemSelected), set IsActivityInProgress to false, and show the SERVICE_UNAVAILABLE_MESSAGE translation through DisplayChecklistToastMessage.

One open question is thread affinity. The property reset and the toast now happen off the main thread. Whether DisplayChecklistToastMessage and the binding tolerate that still needs a look. I'll also reword the comment. A test should make GetSelectedItemReportData throw and check that the busy flag resets and the toast appears.